Fluid override values such as "acid{ph:2.5}" parse differently depending on the machine's locale. Under a comma-decimal culture like German, "2.5" fails to parse or parses wrongly. These values should always read with a '.' decimal point, whatever the current culture.

The fluid override parser walks the key/value tokens and reads ph, salinity, density, freezingPoint and boilingPoint with plain float.TryParse, which uses the current culture. The comment even says so. On a de-DE machine, '.' is a group separator rather than the decimal point. So "2.5" can come back as the wrong number or not parse at all, and a failed parse silently leaves the copied value unchanged. The override strings are authored data, so their meaning should not depend on the user's locale.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all five TryParse calls and update the comment. Fixing only ph would leave the same trap in the other four fields. The existing behaviour for a missing or unparseable value stays as it is. In the test file, I'll switch CurrentCulture to de-DE, fetch "acid{ph:2.5}" through the manager, and assert that TryGetPh gives exactly 2.5. The test must restore the original culture in a finally block so that later tests aren't affected.